When a group's grid node is moved to another folder through TreeCPM.SetTreeNodeForEntity, the in-memory tree still shows it under its old folder and not under the new one. The node should appear only under its new folder, so the tree matches what has been saved.

When the entity's node already sits under a different folder, SetTreeNodeForEntity sets nodeDef.ParentNode to folderNode and points NodeDef.ParentId at the folder's Id. It then recomputes the order and persists the definition. The ChildrenNodes collections are never touched, though. The old parent keeps the node in its children, and the new folder never gains it. So GetChildNodes, which probably reads those collections, reports the node in the wrong place until the tree is rebuilt.

I'll fix it where the move happens. The node comes out of the old parent's ChildrenNodes before the parent reference is reassigned, using a null-conditional because the node may have no parent yet. It goes into folderNode.ChildrenNodes after the update is persisted. A full tree reload would also work, but it is heavier and would discard other in-memory state. A test should seed two folders with a grid node under the first, move that node, then assert that the first folder is empty and the second lists only "Sample".